The general/soldier view has three problems. Each time a new icon is assigned, a fresh material is created and the previous one is never freed, so materials pile up. Changing the soldier category never stores the new id, so the "same category" early-out never applies. Once the category is changed, the frame animation stops and never resumes. Switching categories should animate correctly and stop leaking.

When the icon is set, the code builds a new Material with the "Unlit/Transparent Colored" shader and assigns it to spriteIcon. Nothing ever destroys the previous one, so each reassignment leaks a material. I'll keep a reference to the material I created. On the next assignment I destroy the old one and store the new one. I'm tracking my own reference instead of reading spriteIcon.material back, because that value might be a shared or default material I shouldn't destroy. I should probably also check whether the object's OnDestroy ought to release the last material. That needs a look.

The category setter has two faults. It calls CancelInvoke("UpdateFrame") before the equality check, so setting the same value kills the animation and then returns. It also never assigns category_id, so that check compares against the stale initial 0. I'll move the cancel inside the branch that actually tears down the existing soldiers, after the early return. I'll assign category_id = value before loading the soldier item. Once the soldiers are rebuilt, I restart InvokeRepeating("UpdateFrame", 2, frameWaitTime) when activateFrame is set. That way a category switch resumes animation instead of leaving it dead. A test should pin down several things. Setting the same category twice keeps UpdateFrame running. Switching to a new category restarts it only when activateFrame is true. Repeated icon changes leave only one live material.